When ReadConfiguration loads a config, GlobalSettingsManager.WebCredentials does not follow it. The value is still the one computed from AppType when the class first initialized. For a Stomat configuration, WebCredentials should match that app type. The test should check this, so the credentials used for web calls stay in line with the loaded settings.

Right now WebCredentials is a static field set once by CreateWebCredentials(GlobalSettingsManager.AppType) when the class initializes. Its doc comment says outright that it is not recomputed when ReadConfiguration later changes AppName. ReadConfiguration reads OtherNc, GnUziv, AppName and PcAlias, so AppType probably comes out different after the read. WebCredentials keeps whatever the startup defaults gave it. I'll call CreateWebCredentials(AppType) inside ReadConfiguration right after AppName is read, in the branch that successfully loads the document. That is simpler than making the field a lazy or computed property, which would change how often credentials get rebuilt. The else branch also still needs a look, to decide whether it should reset the credentials.

The doc comment has to change so it describes the recompute. In the existing configuration test I'll pin down that, after reading a Stomat config, WebCredentials.UserName equals "stomatolog". That ties the credentials to the loaded AppType and not to the startup value.